Leaving water after a swim should give the player back the gravity they had before entering. No test checks this today, so a swim could leave the player with water-level gravity and floating oddly on land with nobody noticing. The actor test should catch it.

The swimming part of the actor test builds an EnvironmentEffectWater trigger. It sends OnTriggerEnter and asserts that player.isSwimming becomes true. Then it sends OnTriggerExit and asserts it is false again. It never looks at player.gravity. Swimming probably changes gravity while in the water, and the real risk is that exit restores some default value, or none at all, instead of the value the player actually had. A check on isSwimming alone would pass either way.

My plan is to read player.gravity after the Engine.Frame() that follows building the water, and before the enter message. After the exit message I assert the gravity equals that captured value. I compare against the captured value, not a hard-coded constant, because the player's gravity at that point in the test may already differ from any default. If that assertion fails, the exit handling in the water component or the player needs a look. The jetpack section that follows then starts from a known gravity.